In the store's purchase menu, pressing a buy button again while a purchase is still pending should not start a second purchase. The button should be disabled until the first purchase answers, then enabled again, and the player should be charged and credited only once. A test needs to hold this behaviour in place.

The only change I am making is a new test in MoreTests; no other code file changes, so I am pinning down behaviour the store is expected to have. The test sets a save slot and opens the store through StoreTests' non-public static Store method, invoked by reflection because it is not public. It then builds an InAppWrapper node with StoreTests.Node, calls InAppWrapper.InitializeUniBill, and counts how many times OnPurchaseSuccess fires. Going through reflection rather than making Store public keeps StoreTests unchanged.

The test presses the PurchaseMenu's SecondBtn twice in a row with StoreTests.Press. It then checks three things. The button's UIButton is disabled right after the presses. After Run(0.5f), exactly one purchase answer has arrived. After that answer, the button is enabled again. The 0.5 s wait probably covers the store's simulated purchase delay, but I should confirm that. If Press routes through an inactive button differently, the test would also pass for the wrong reason, so that is worth a look too.